The comments around the blob re-encoding step call the source text "ASCII" and the other branch "non-ASCII", but the bytes are decoded with the system default code page. Readers are misled about which blobs get re-encoded. The comments should describe the encodings accurately.

In this branch the blob bytes are decoded with System.Text.Encoding.Default, which is the system ANSI code page, not 7-bit ASCII. The string is then measured with Encoding.UTF8.GetByteCount and Encoding.Unicode.GetByteCount, and whichever encoding is smaller is stored as the ReplaceNuls transform. The comment calls these blobs "ASCII", which suggests only 7-bit text reaches this point. That could lead someone to treat high-byte characters as impossible here. The else comment has the same problem: it says "non-ASCII contents", but the branch probably covers every other encoding type the blob can have, such as already-Unicode data.

I'm only rewording the two comments, to "ANSI" and "contents in any other encoding". No logic changes, so there is nothing for a test to pin down. The branch condition and Blob.EncodingType values are defined elsewhere, and I still need to check that "ANSI" matches their naming.